The update code's exception handlers each end with a stray `e.ToString()` call whose result is thrown away. It does nothing, since the exception is already logged, and it only adds clutter. Where the exception variable is used only for that call, it also keeps a needless variable. Remove the dead calls so the handlers read cleanly, without changing what gets logged or returned.

In the host and app update paths, every catch block logs the exception through `LogException` with the exception text already formatted in, then calls `e.ToString()` as a bare statement and discards the result. That call has no effect. It was probably there to give the exception variable a use or to offer a spot for a breakpoint. I'm deleting those calls. Logging, `progress.Close()` and the return values stay exactly as they are. In four of the handlers `e` is still passed to the log message, so the variable stays. In the swap check, where opening a FileStream throws, the log line only mentions `file.Name`. Once the dead call is gone, `e` has no use there, so I change that handler to `catch (Exception)` to avoid an unused-variable warning.

I'm not making the catches narrower or rethrowing anything. That would change how updates behave, and this is only cleanup. No other code needs to change. For testing, the existing behaviour should hold: failures still return false in the update paths, and the swap check still returns true when the file can't be opened, with the same log messages.